In the marking window, the toolbar buttons for the web server, results-to-web and results-to-printer do nothing when clicked. Users have to go through the menus instead. The web server button should open the results recalculation and upload settings, from which the server login can be checked. The other two buttons should behave exactly like their matching Output menu items. Tests should cover the web server check and the start of the upload from the toolbar.

Frm_PilotToMark already has menu handlers for printing and uploading: Menu_OutputPrint_Click and Menu_OutputWeb_Click. The login link runs Frm_WebServerSetUp.ShowDialog and then DoFlagSettings. The toolbar items are not bound to any of these handlers. My plan is to add ToolStrip_ResultsToPrinter.Click and ToolStrip_ResultsToWeb.Click to the Handles clauses of the existing menu handlers, so there is one code path and nothing is copied. The web server button gets its own small handler. It shows Frm_WebAutoOutputSetting modally and then calls DoFlagSettings, as the login link does, so the status flags are refreshed afterwards.

Most of the test work is in the AnswerNoting helper. Today it records each form's trimmed Text and answers it with DialogResult.Yes, except for Frm_PilotMarksSwap, where it clicks the swap button. Answering Frm_WebAutoOutputSetting with Yes would close it without trying the login path. I will add a branch that tags the form and uses BeginInvoke to click Btn_ServerLoginForm and then close it. The login form that opens is then recorded and answered by the usual rule.

The new test opens the example and writes a results report (report001_title and report001_seqs), then saves the ctx file so there is something to upload. It shows the marking window and clicks the web server button. It then checks that Seen, skipping the example's first box, holds the settings form title "Results Recalculation and Upload settings" followed by the Frm_WebServerSetUp title. Last, it selects report index 0, clicks the results-to-web button and asserts that Lab_OutputType reads "Select a Report to refresh and Upload". Where exactly that label text is set still needs a look.